When the whiteboard setup or video dialog opens while no camera is attached, the first frame it gets hides the no-camera picture as if a camera were live. The dialogs should keep showing the no-camera picture, and not treat the device as initialized, until a camera is actually connected.

Today AppController.OnConnectionChanged, which the device manager's thread calls, only forwards the state to m_AppHelper and m_AppView. Nothing keeps the state. So a dialog built later has no way to learn whether a camera is already connected. AppWBVideoDlg and AppWBSelectionDlg simply start with m_connectionStatus or m_connection set to false. They then act on their first frame without checking connection. That frame can be the camera-state placeholder, and it hides the background and sets m_isDeviceInitialized anyway. I'll have the controller record the last reported state in a volatile bool, since a different thread writes it than the UI thread that reads it. A plain getter will expose it, and the dialogs will seed their flags from it.

I'd rather keep this state in the controller than have each dialog query the device manager, because the controller already sees every transition. Both dialogs then also need to require a connection before they treat a frame as the first real one. Existing tests that pass a null controller will need a real AppController, since the dialog constructors now call it. A test should open setup without a camera and confirm the no-camera picture stays visible and m_isDeviceInitialized stays false. It should then supply a camera picture and see both flip.